When a station becomes the situation master, the record it writes carries no wing. So the "Make me a master" check, which looks up the master by wing and mission, never finds it, and another station in the same wing can't see or take over mastership. The master record should belong to the station's wing so that takeover works.

When no qualifying sitMaster exists, this code deletes the mission's sitMaster rows and inserts a new one with incident, pname, pvalue (the machine name) and misc (the file time). It leaves wing unset. The takeover path elsewhere queries imuParameters filtered on wing=WingID and the incident. A row without a wing probably never matches that filter, so the prompt to take over never appears and the UPDATE touches nothing. I'll write WingID into the wing column, passed through fixTic like the incident and the machine name. I'll also move the takeover query and update off incident_Numbers(0) and onto fixTic(myMissionName), so both sides key on the same mission value.

The DELETE here still filters only on incident and pname, not on wing. That stays as it is. A test should put another machine name in the mission's sitMaster row and then trigger the takeover button while answering Yes. It should check that the prompt names the other station and that pvalue afterwards equals Environment.MachineName.